The market board's settings dialog (FrmCfgMarket) has no automated test covering that the user's choices actually persist and take effect. When a user removes a column such as volume, changes the board font, or picks a new "up" colour and confirms, those choices should be written to Config.ini. Reopening the market board should then show the new column set, use the chosen font size, and colour rising quotes in the chosen colour. A regression here goes unnoticed until a user complains, so the whole round trip needs to be pinned down by a test.

The existing tests in this class drive the UI through UiDriver: they log in with TestSession.Login, hook forms with UiDriver.When, and read rows with FlowRow. None of them exercises FrmCfgMarket. The path I want covered starts when the user edits dgvSelectedField, lblMktFont and lblMktUpColor and clicks btnOK. The settings are written through IniFile under keys like market_view_field. Then the board rebuilds dgvMarketProd from that config, and the settings form itself is reached via GoldTreeViewClick("0104"). I'll add a test that walks that path end to end rather than unit-testing the ini writer, because the bug users would see is the reopened board ignoring the settings.

The font and colour come from modal dialogs that the test can't drive. So I set the label Font and BackColor directly, which is what those dialogs would leave behind. Exceptions inside the When callback would otherwise be swallowed on the UI thread, so I capture them into a local, close the form, and assert it is null afterwards. I also assert that UiDriver.Pending is zero, so the test fails if the settings form never appeared. The test writes to the real Config.ini. I snapshot its bytes first, restore them in a finally block, and call main.ReLoadMarketForm so later tests don't inherit a board without a volume column.

The assertions are these. The config string no longer contains "volume". dgvMarketProd lacks the volume column but still has last. The row template font size is 12. To check the colour, I push a quote through main.dealBcRecvMsg with a positive last price and upDownRate=0, then compare the last cell's ForeColor with the chosen blue. It is probably worth confirming that this quote really counts as "up" under the board's colouring rule, since a zero rate could be treated as flat.